When a rotate/flip that turns the image by 90 or 270 degrees is combined with a crop, the output view shows the wrong region or the wrong shape. The clip appears not to follow the turned crop. The cropped, rotated image should show exactly the intended area, with correct proportions.

Right now the function building RP sets CropRect straight from cropRect: its X, Y, Width and Height are each multiplied by scale. It then computes cropCenter and builds Shift around that center. The comment I plan to add says the clip is taken before RotateFlip is applied. If the rotation is a quarter turn, the clip therefore needs the turned crop's shape, not cropRect's own width and height. Using cropRect's dimensions clips a rectangle with the axes swapped. fitSize probably already holds the crop size after the rotate/flip, since it is used for fitting, but I should confirm that.

So I will compute cropCenter first. Then I build CropRect centered on it, with fitSize's width and height, all scaled. This keeps the clip aligned with the Shift, which centers on cropCenter as well. I leave Shift and its fracShiftX term unchanged. For no rotation, or a 180-degree one, fitSize should equal cropRect's size, so the result stays the same. That is worth checking in a test, along with a 90-degree case using a non-square crop, where the clip's width and height must come out swapped.